The remoting server does not come up under Mono. When the IPC channel is registered, the binary formatter sink providers are handed the full channel property set. Mono rejects properties a formatter does not recognise, so channel setup throws. The exception then propagates and takes the whole server down. Registration needs to succeed on Mono as well as on Windows. A failure to register channels should be recorded in the log, not crash the process. Initialization progress, errors and completion reported to clients should also appear in the server's log, so problems are diagnosable.

Today the channel-creation code builds one channelProperties dictionary. It holds the type filter level, exclusiveAddressUse and the other channel settings, and it passes that same dictionary to the IpcChannel and to both BinaryClientFormatterSinkProvider and BinaryServerFormatterSinkProvider. On .NET the formatters ignore keys they don't know. Mono refuses them. The surrounding catch wraps any exception in an ApplicationException and rethrows it, so one bad property kills startup.

The narrowest fix is to give each formatter only what it understands. The server formatter gets a small ListDictionary holding just the typeFilterLevel entry, because that is the one property it needs for deserializing our types. The client formatter takes the parameterless constructor. I'd rather not strip keys out of channelProperties, because the IpcChannel itself still needs exclusiveAddressUse and the rest. In the catch, success is already set to false, and I replace the rethrow with Logger.TraceError. The caller can then run degraded and the log will say why. Whatever reads success afterwards probably needs a look, to confirm it copes with a server that has no registered channels instead of an exception.

Separately, the IPerfTuneInitializer callbacks currently only record into initProgress and initErrors for clients. UpdateProgress gets a Logger.Trace of the message and CompleteInitialization traces "Initialization complete.". UpdateError goes to TraceError so it stands out. These are cheap, and on Mono there may be no client attached to show them. A test should check two things under Mono: the IPC channel registers and a client can round-trip a call that needs the full type filter level. It should also force a registration failure, such as a port clash, and confirm that the error is logged and the process does not throw.